The reverse engineering wizard is only tested against a faked wizard interaction. That test walks the pages, checks that an empty script path is refused, and then cancels. Nothing shows that a user who starts Reverse Engineer from the host, picks a DDL script and a target database and presses Finish actually gets the script's tables, columns, keys, foreign keys, index and comments in the host model. The test should cover that real path from the host's command to the resulting model, so that breakage anywhere along it shows up. The temporary script file should also not be left behind.

Today the test builds a `Fake` of `IReverseEngWizardInteraction`. It gives it a single fake `ITargetInteraction` named "DDL" through a small `Targets` iterator and hands it to `new ReverseEngineerUI().displayWizard`. It clicks Next through the pages, blanks the path once to trigger the refusal, fills in a temp file path, and cancels on the options page. It then asserts the page headers it saw and that `ReverseEngineerType` was set to 1. The script is an empty file from `Path.GetTempFileName()` and is never deleted. The test proves the page flow, but it never exercises the real interaction, the target list, Commit or the parser, and it never looks at what lands in the model.

I want the test to start where the user starts, with the DataModeler add-in's `OnReverseEngineer` invoked through a `PlatformHost`. It should drive the same pages and end with Finish instead of Cancel. The script gets real Oracle DDL. A DEPT table has a named primary key. An EMP table has an inline primary key, a `NUMBER(7,2)` column with a default of 0, and a named foreign key back to DEPT with `ON DELETE CASCADE`. There is also an index on SAL and a table comment. Deleting the file inside a try/finally keeps the temp directory clean.

The step sequence becomes longer. The welcome page has no bold header. On Select Type I check the DDL script radio. On Select File I press Next with nothing entered and expect the refusal dialog. The same page then comes back, and I pick "Oracle 9.x" in the visible target combo and type the path. Then comes Select Options, then a final page without a header, where I press Finish. The expected header list therefore gains a trailing "no header", and the fake `Targets` class is no longer needed.

Running the real wizard brings up problems the fake hid. The real `ReverseEngineeringWizardInteraction` starts with a null `target` until a page sets one. Pages that read it earlier have nothing, so it should start as ANSI SQL 92, the first supported target, and the class comment should say so. The table summary list hides its not-null and unique check boxes in `columnResized` and shows them again. Under Mono a shown-again check box ends up beneath the list's rows, so the boxes should just be moved in place. `fireColumnsResized` sends `LVM_GETHEADER`, which needs `Handle`. Asking for it while the sheet is still being built creates the handle early and leaves the header hidden under the rows. So it should return when `IsHandleCreated` is false, and `HandleCreated` should run `onResized` so that the rows get placed once the handle exists. A database page's comment position `COMMENT_LOC_Y` also probably needs to move down from 40, to 102, to clear the controls above it.

The assertions should pin down what the user would actually check. EMP's documentation under "Logical View::Schemas::S_0" should be "Employees". The component "DB_0" should carry a "Data Modeler" TargetDatabase of "Oracle 9i", which proves the picked target reached Commit rather than the default. Through a `DMFactory` over a `PersistentModelStoreSeed`, EMP's columns should come out in order as EMPNO, SAL, DEPTNO. SAL's type and initial value should be "NUMBER(7,2)" and "0". The single primary key should list exactly EMPNO's unique id. FK_EMP_DEPT should list DEPTNO and reference PK_DEPT on DEPT. That needs new usings for the persistent data interfaces and models and for the construction namespace.

There are edge cases to watch. The `Label.Font.Bold` header lookup has to stay reliable on the final page. The combo must contain exactly "Oracle 9.x", or `FindStringExact` returns -1. The names S_0 and DB_0 are probably generated by the import and still need confirming. The assertions sit inside the host's `using` block so the model is read before the host shuts down.